The tree panel has several small faults. With multiple evaluations selected, the "always visible" command shows a checked state that reflects only some of the selection instead of all of it. Preselection highlighting skips or misses nodes when non-evaluation nodes appear among the visible rows. Secondary selection can end up on the wrong window even when one is already chosen. The control stays subscribed to application-wide events after disposal. The minimal-skin bold font leaks a GDI handle. Each should behave correctly so state, highlighting and resources stay reliable.

In the override-state scan, each selected evaluation's result is written straight into the shared overridden flag through GetAlwaysVisibleState. That flag probably gets overwritten by every call, so the final value reflects one evaluation rather than all of them. I want the checked state to mean every selected evaluation is overridden. So I give each evaluation its own local flag, starting true, and AND it into overridden. linkOverridden stays shared, and layerOverridden is already OR-ed from a per-evaluation local. The early-exit scan after it still works, because overridden can only go from true to false.

In the preselection walk over visible nodes, topNode only advances inside the branch for EvaluationNodeBase. The existing comment admits that other nodes hold the loop in place until num1 reaches VisibleCount, so any evaluation node after a folder or group row is never checked. Moving the NextVisibleNode step out of that branch makes every row advance exactly once. A test should put a non-evaluation node before the preselected evaluation and expect preselectedNode to land on the right row.

When the secondary-selection window is picked, the else-if runs whenever the first condition fails. That includes the case where selectedWindow was already set, and then it gets replaced by the first key of treeWindowSecondarySelections. Adding a null check to the fallback keeps an existing choice. The preferred branch that picks the active window is unchanged.

Dispose never detaches from InteractionWindow.ActiveWindowChanged, BackgroundLoading.Completed or GraphicsSceneContext.OnResumeGraphics. These look like static events, so a disposed control stays reachable and can still get callbacks. I unsubscribe inside the disposing block next to the components cleanup. I still need to confirm these are the only handlers this class attaches. Finally, in minimal mode the bold font built from treeView.Font is replaced by a BankGothic font without being disposed. I dispose the old one first, assuming nothing else holds a reference to it; that needs a quick check.